Searching the vocabulary with the BCM search method throws a "not implemented" exception, so callers cannot use it at all. The Levenshtein search also returns its suggestions lowest rating first, so the best match lands at the end. Every other method puts the highest-rated entry first. Both should give usable suggestions, best rating first, and BCM results must stay correct as words are added to or removed from the vocabulary. The misspelled capitalisation names the suggestion code depends on should also be replaced with clear ones.

Today getOrderedEntrySuggestions branches on SearchMethod. The BCM case throws NotImplementedException. The Levenshtein case orders its projected entries with a plain `orderby levensteinEntry.Rating`, which is ascending. That is why the summary comment has to carve out an exception for that branch, while everything else comes back in descending rating order. The ascending sort is just a missing `descending`. I fix it there and drop the caveat from the comment, so callers can rely on one rule: best first.

For BCM I need a word finder built over the vocabulary's keys. Building it on every search would redo the same indexing each time, so I keep a lazily created instance in a private field. The first BCM query creates it from items.Keys, and later queries reuse it. The risk is staleness, so every place that changes the word set clears the field. That covers both Add overloads, but only where a new key is inserted. The else branches that bump an existing entry leave the set of words unchanged, so they don't need to clear it. Remove clears it unconditionally, even when the word was absent. That costs at most a needless rebuild and keeps the code simple. As a second guard, I filter the finder's results through items.ContainsKey before mapping each word to its entry. Then order by Rating descending, matching the other branches.

The IVocabularyEntry interface currently sits in its own namespace block at the top of this file. I move it out so this file holds only the collection. Its Word and Rating members must stay the same, and I need to check that whatever file now declares it keeps them, because this code still returns IVocabularyEntry arrays. The TextHelper.Capitalisation members are being renamed from Fisrt and All to OnlyFirstUpper and UpperCase. The capitalisation-adjusting code here has to use the new names in both the guard condition and the switch, with the same behaviour: first-letter upper for the first case, full upper for the second. Any other users of those enum members probably need the same update, and I should search for them.

A blank pattern still returns null, as the summary says; I don't touch that path. The finder is built from the keys at the moment of the first BCM call, so the order of inserts and searches matters. That ordering is what the invalidation covers.

Tests should pin down several things. A BCM search returns entries sorted by descending rating instead of throwing. A word added after a BCM search shows up in the next BCM search, and a removed word disappears. Levenshtein results now put the highest rating first. Patterns written with only the first letter upper, or all upper, still produce suggestions capitalised the same way.